The check-in endpoint accepts a NGAY_TIEP_DON value that does not match the expected "dd/MM/yyyy HH:mm" format and still saves the record, with the date silently set to DateTime.MinValue. This corrupts check-in data without telling the caller anything is wrong. A malformed date should be rejected with an error naming the field, and nothing should be written.

Right now the controller calls DateTime.TryParseExact with "dd/MM/yyyy HH:mm" and the invariant culture, then ignores the boolean it returns. On failure, convertedDate is left as DateTime.MinValue. The code then goes on to KiemTraDoiTuongDaTiepDon and either updates the existing check-in or creates a new one using that value. The comment above the call even describes this. The fix is to act on the return value. I could switch to ParseExact and catch FormatException, but checking TryParseExact's result is simpler and fits the code that is already there.

On failure I return early through InitialResponse, following the pattern the controller probably uses for its other validation errors: code 500, the message "Sai định dạng trường: ngay_tiep_don", null data, and HttpStatusCode.OK. Because the return happens before the existing-record lookup, nothing is inserted or updated. GetDoiTuongCovidID still runs before the date check; that is only a read.

Edge cases:
- A date without the time part must now be rejected.
- Single-digit days must now be rejected.
- A valid string like "05/08/2021 14:30" must behave exactly as before.

The comment needs updating to match. A test should send a malformed date and assert the error response and that no check-in row was created or changed.